We have no proof that a bill of materials for a standard PK at version 3.5.1020.0 (the 1015-style layout) works end to end when its part value rules use a custom BOM value function and a virtual function. The generator may emit code that looks right but fails to compile next to the PK's own BillOfMaterials class, or that passes the wrong unit or assembly at run time. I want a regression test that generates the script, compiles it with PK-side code, and checks the part values a real unit produces, so future generator changes can't quietly break this path.

The tests in this file already generate bill-of-materials scripts, compile them, and call members such as CSAssemblyPartFiltering on a unit built by the Unit helper, with arguments like 3 and 12. What nothing covers yet is the value path on a 3.5.1020.0 PK. There, the generated GeneratedScript_BillOfMaterials sits under a PK-written BillOfMaterials that overrides CustomBOMValue, and the script also calls a module-level virtual function. Both hooks depend on names and signatures the PK supplies, so a string check alone would not show that they fit together.

I plan to build the scenario from the existing helpers. PartRuleWhereWhite gives me two WindowPartValue rules. The first is a ReplaceValue rule whose action has CustomValueFunction set to "SillLength". The second is a SuffixValue rule whose VirtualFunction points at VF_Times, with arguments "x" and "2". I put both in one RuleDefinitionList with BOMTargetID 12 and seed script 140 with the stub class that inherits NonCS_BillOfMaterials. The PK text supplies BillOfMaterials and a VirtualFunctions module. Its CustomBOMValue returns the function name, the Color answer's backend name and ParentAssemblyID, joined by spaces. VF_Times returns the separator followed by ParentAssemblyID times the factor.

I'd rather compile and run than only inspect the generated text, because the failures that matter are compile and binding errors. Examples are a mismatched override signature or a virtual-function call that doesn't match the module's parameters. I still keep one text check that the script contains sVal = VF_Times(oAttributes, "x", "2"), so a failure points straight at how the call is emitted. Generation runs with GenerateAllBOM, and I collect StatusMessage output into the assertion message so a failed GenerateScript explains itself. The compiled type is loaded as PKSample.BillOfMaterials with DebugMode on.

The ordering edge case is the key one. The replace rule must run before the suffix rule for a White unit to give "SillLength White 3x6": the custom function sets "SillLength White 3", then the suffix appends "x" and 3 times 2. If the order flipped, or the suffix saw a stale value, the result would differ. The second case is a Bronze unit. Both rules are conditioned on White, so GetPartValue should return an empty string and neither hook should fire. Passing 3 as the assembly and 12 as the target also checks that the assembly ID reaches both the custom function's attributes and the virtual function's oAttributes.

This is a test-only addition, so I expect no other files to change. If it fails, the fix belongs in the generator, and I still need to look at how the value rules are emitted for this PK version. The test fixes four things: generation succeeds, the virtual-function call text is exact, the White value is exact including its order, and a non-matching unit gives an empty value.